The import-certificate form checks for the MOMCertImport vendor tool in four modes: gateway, management server, 64-bit agent and 32-bit agent. Each check first stores `File.Exists` in a throwaway boolean and then tests that boolean. This adds clutter around logic that decides whether the import inputs stay visible. The checks should read directly, with behaviour unchanged in every mode.

In each of the four mode branches, the code declares `bool fileExists = false` and sets it to true inside an `if` on `File.Exists(<folder> + "\\" + MOMCertImportTool)`. It then tests `fileExists == true` before reporting "MOMCertImport EXE Tool File found" in green. The folders are MOMCertImportToolGW, MOMCertImportToolMS, MOMCertImportToolAgent64 and MOMCertImportToolAgent32. The flag is only ever the result of that one call, so the two-step form adds nothing. I'll put `File.Exists` straight into the condition and keep the existing bodies and the comment about hiding the inputs. I'm not pulling the four branches into a shared helper keyed by folder. That is tempting, but it would reshape control flow across modes, and the goal here is a pure readability change. The same cleanup is wanted in the HSLookDown load check and the agent cache form's `Directory.Exists` check, so they should stay consistent.

The edge cases are small. Each `fileExists` local is scoped to its own branch, so removing it shouldn't break other code. I'll still confirm that nothing later in those branches reads it. The path concatenation stays exactly as it is. A test should pin down that, for each mode, the found message appears and the inputs stay visible when the tool exists in that mode's folder, and that the else path still hides the inputs when the tool is absent.